Request classes such as VEN_SetLocalityReq still derive from the old request base and read their ordinal codes from the old Ordinal enum. The library is meant to send commands through TpmVistaPipe using the generic request and response types. These classes need to follow the same current conventions so the library builds and commands carry the correct ordinal.

Today VEN_SetLocalityReq inherits TPM_ORD_REQ. Both of its constructors set _ordinal from Ordinal._TPM_ORD.VENDOR_SetLocality, and the locality defaults to 0. The rest of the request set is moving onto TPM_ORD_GEN_REQ, with ordinal values taken from TPM_COMMANDS._TPM_ORD. Examples are DisableForceClear, ReadCounter, SetOperatorAuth and PCR_Reset. This class needs to match. I could keep an alias to the old enum, but that would leave two sources of ordinal values. Pointing every class at TPM_COMMANDS is cleaner. Some classes used Ordinal._TPM_Ordinals rather than _TPM_ORD, so every variant has to be found.

The change is mechanical. I swap the base class and repoint both constructors. The base(header) constructor should still pass the header through. I need to check that TPM_ORD_GEN_REQ exposes the same protected _ordinal and header handling. I also need to check that TPM_COMMANDS defines VENDOR_SetLocality with the same value as before, because the emulator matches on that number. A test should pin that the packed ordinal is unchanged and that locality still lands right after the base fields.